The damage entry page misbehaves in three ways, and the tests should catch each one. A second "Save all" for a distributor restamps rows that were already saved with the new transaction number. Non-integer quantities such as "2.5" are accepted. When an operation fails, the exception is swallowed and the user sees nothing. Saved batches should keep their own transaction numbers, bad numbers should be refused with a clear message and no row written, and failures should be reported on the page.

In `d_damage_entry`, the save-all update sets STATUS='Y' and a fresh TRNNO on every DR row for the distributor. It does not limit itself to rows still at STATUS='N', so each later batch overwrites the transaction number of earlier ones. The add path only checks that ItemId, Qty and LandingPrice are non-empty, so a value like "2.5" gets through. The catch blocks in save-all, row delete and the other handlers are empty, so errors vanish. The fix in the page itself is to restrict the update to STATUS='N', check Qty with Int32.TryParse and LandingPrice with Decimal.TryParse, and put ex.Message into lblError. I'd rather validate up front than rely on a database conversion failing, because that route would now only surface as a raw message. DamageOut gets the same treatment alongside.

The tests in this class need to pin each of these. For the first, I save and save-all for D101, then save and save-all again, and expect two distinct trnno values rather than one. For the second, posting qty "2.5" for D102 must show "Please input number in Qty and Landing Price" and leave zero rows for D102. For the third, I seed an older DR row with qty 2.5 for D103/I003, add a normal row, and delete row 0, which is probably the seeded one. The exception text "Input string was not in a correct format." must then appear in lblError, and the stock must read "1 at 5", showing that the failed delete left stock alone.